The bank-value tests each create a brand-new till and open it before depositing into a fresh bank account. Every run therefore leaves behind new tills and open shifts in the test database. Repeated runs pile up clutter, and the tests also stop reflecting how deposits really happen, which is from the register tied to the logged-in user. The deposits should come from the login's own register instead. That register should be opened only when it is not already open, so tests and repeated runs can share it without failing or creating duplicates.

Right now CaixaAbertoEConta builds a new CaixaViewModel with a random Id and a description made from EstoqueDeTeste.Sufixo(). It inserts that through ICaixaApplicationService.Inserir, opens it with AbrirCaixa for LoginCache.FuncionarioId on turno 1, and then uses Assert.Single to pick its entry out of CaixasAbertos. Each call leaves a till plus an open shift in the empresa. That is why the database keeps growing and the test drifts away from the normal flow, where the operator works on the register tied to their login, LoginCache.CaixaId.

I want to use LoginCache.CaixaId directly. First I query CaixasAbertos for the empresa and look for an entry whose CaixaId matches it. If one exists, I reuse that opening. If none exists, I open the register with the same kind of CaixaAberturaViewModel the code uses today, assert that AbrirCaixa returns no error texts, and re-query with Assert.Single to get the opening. Assert.Single stays on the second lookup because right after a fresh opening there should be exactly one for that register.

An alternative would be to keep creating tills but clean them up afterwards. That adds teardown and still skips the login's register, so reusing the login's register is simpler. The first lookup uses FirstOrDefault rather than Single on purpose. If several tests in the collection share the register, or an earlier run left it open, the test must not fail just because it is already open. The file-level summary comment needs to say that deposits now come from the login's register, and I'll add a short note that the register is opened once per run. The bank account part, with the tabela and a new ContaBancoViewModel carrying a suffixed Cedente, stays as it is, so each test still reads its own statement.

One edge case needs a look: whether the register can already be open from a shift on an earlier day, and whether deposits against an old opening still behave. The tests should keep pinning down that the deposited value shows up in the test's own account statement. They should also pass when run twice in a row, with the register already open on the second run.